The iButton reading code relies on names that are hard to follow. A static field named `owc` holds the device container found on the reader. A counter named `repeat` actually counts how many polls in a row found no iButton, which decides when to report "iButton reader not connected" instead of "No iButton". Nearby code has similar trouble, including a misspelled `AdddedByLastName` property. The names should be renamed to say what they hold, with no change in behaviour, so that future fixes to reader handling are less error-prone.

The class keeps a static DSPortAdapter and a static OneWireContainer called `owc`. The detection routine sets `owc` from `adapter.getFirstDeviceContainer()`. The two memory-bank routines then call `getMemoryBanks()` on it, and the address is read with `getAddressAsString()`. The static `repeat` is raised each time the adapter is null or `findFirstDevice()` fails while it is not yet above 1. It is reset to zero when a device is found or an exception is caught. Once it exceeds 1, the message becomes "iButton reader not connected". That makes it a count of missed reads, not a repeat count, and the name hides the condition's meaning.

I will rename `owc` to `container` and `repeat` to `missedReads`. I considered bigger changes, such as moving the counter into a small state object or passing the container between methods instead of using shared static state. I'm setting those aside. This is a pure rename and the logic should stay the same. The comparison stays `missedReads > 1`, the increment and both resets stay where they are, and so does the message text. Both fields are private static, so every use is in this file: the two memory-bank loops, the detection branch, and the catch block. Missing one would be a compile error, not a silent change.

Other renames fit the same cleanup. `AdddedByLastName` becomes `AddedByLastName` on the model, in the two reader mappings in the data access code, in the print view, and in the test assertion. Some locals also get clearer names, such as `retval`→`result`, `testEmpty`→`blank`, `progkey`→`progKey` and `dt`→`now`. Existing tests should keep passing with only the property name updated. Any test of missed reads would still expect "No iButton" for the first two misses and the reader message after that.